Deleting another lord from the account management screen does not work. The confirmation box appears, but pressing Yes does not remove the lord or its territory. Players should be able to confirm the deletion and see the extra lord disappear from their account.

In ImportantMessageBoxDlg, the result enum has the button members ePositiveButton, eNegativeButton and eCloseButton. Next to them sit aliases with hard-coded numbers: Confirm = 3, OK = 4, ON_CLOSE = 5, ON_OK = 6, YES = 7. My guess is that the dialog reports the clicked button as one of the e*Button values, while the deletion callback checks for YES or OK. If so, those comparisons never match and the Yes click does nothing. I will tie each alias to the real button member. Confirm, OK, ON_OK and YES become ePositiveButton, and ON_CLOSE becomes eCloseButton. I prefer this to renumbering the literals, which would break again if the enum order changed, and to rewriting every caller to use the e* names. I still need to check the callers that compare against these aliases. I should also check the other uses of ON_CLOSE and ON_OK, in case some of them depended on the old distinct values.

The test pins down the user flow end to end. It gives the user a second territory on the same server and opens the account menu, the management dialog and its delete button. It checks that the confirmation text names the other lord. After clicking Button_Yes, it checks that the nickname is gone from the screen and that the user owns exactly one territory.